Several fields on the main scheduler form have cryptic names: `auj` is the day tab control, `bcl` is the course group list, and `asx` is the schedule name. The timetable export and master-view code reads them all over the place, which makes it hard to follow which day label, group or title ends up in the generated HTML and list views. I want these three fields to have descriptive names that say what they hold. Every place that uses them, across all the partial-class files, should be updated, and the exported output must not change.

In this file the HTML timetable export and the master-view builder lean on three form fields whose names say nothing. `auj.TabPages[i].Text` gives the day label for each entry in `DayScheduleList`. The same lookup gives the title when `groupType == 1` and the lecturer name when `exportType == 1`. `bcl` is the list of `clsCourseGroup` objects. It is indexed by `listViewNumber` for the master timetable title and used for the group filter in `FillMasterTimetable`. `asx` is concatenated into every "Timetable for ..." header passed to `bxe`. Nothing is broken. The cost is that each reader has to rediscover what these fields mean, and the doc comment on `FillMasterTimetable` spells out its bounds logic in terms of `bcl` and `bcl.Count`, which explains nothing.

I'm giving them names that match what they hold: `TabDayList` for the tab control whose pages are the days, `courseGroupList` for the group list, and `ScheduleName` for the schedule title. The alternative is to leave the fields alone and add comments, or to wrap them in properties with good names. That would leave two names for one thing and keep the old ones reachable. A plain rename is mechanical and the compiler checks it. It also matches the names the code already uses nearby, such as `DayScheduleList` and `courseGroup`.

The rename must not change behaviour. I want to keep the bounds logic in `FillMasterTimetable` exactly as it is. An index in `[0, Count)` selects a group and sets the filter, and an index equal to `Count` sets the filter with a null group. The "-1 shows all sections" case falls through both checks. Another file repeats the same convention with `increment` and `allLoop`. The code that adds the ungrouped view last, filling it with index `courseGroupList.Count`, must also stay in the same order. Only the identifier changes in each place. The comments that mention the field by name get updated so they don't describe a field that no longer exists. The invariant that `DayScheduleList` and the tab pages share the same order is unchanged.

These fields are declared in a partial form class spread over several files, so every use has to move together or the build breaks. Besides this file, I know of the export-builder file that loops over groups and writes `sectionsNameList`, the file with the room-format headers, and the one that writes day labels with `sw.WriteLine`. The field declarations and the designer code that creates the tab control probably need the rename too, along with any event handlers or saved-state code that touches `asx`. I'll let the compiler list whatever is left.

I could rename other obscure names I pass along the way, like `bsg`, `bnh` and `bop`, in the same sweep. The neighbouring edits turn `bsg` into `cbLanguage` and `bnh` into `thePrintData`. For this file, though, I'm keeping to the three fields it uses. The helper methods `bxe`, `bxf`, `byf` and `bws` keep their names for now.

A unit test isn't really the right check for a rename. A clean build is the main one. Beyond that, I'd regenerate the HTML exports for a sample schedule before and after and diff them. The things to pin down are the "Timetable for <schedule name> - <title>" headers, the day labels in the master view rows, the per-group titles in master-timetable exports, and the ungrouped view that comes from the index equal to the group count.